The sales order pricing code refers to enum members that do not line up with the real members of the shared enums. This affects the tax-rate lookup sort type, the return type for the physical status lookup, and the empty-dataset check for back-order despatch history. The same mismatch appears in the invoice, print and customer order classes, so the project probably does not build cleanly. Tax rates, the shipped-pricing decision and back-order quantities should all be computed from correctly named members with their intended meaning. Nothing else about how orders are priced should change.

In clsSalesOrder there are two places where a missing tax rate is fetched with GetParamID("TAX", SearchParam_Types.ID, TaxID, SearchParam_SortByTypes.SortByCode) and stored in the shared _hstTaxRates table. The physical status comes from clsParamVar.GetEnum with ReturnTypes.Enum_. The back-order block loops over _OrigLinesDespatched only when DatasetIsEmpty equals TrueFalseErrorType.No. Those member names don't fit the pattern the rest of the code is moving to. The other classes now compare DatasetIsEmpty against True, False and Error, pass SearchParam_SortByTypes.ID or Description, and call GetEnum with ReturnTypes.NumField1. Each caller seems to have drifted to its own spelling (No, Shared_Error, items_NoErrorException, ErrorOccured). I take that drift as the cause.

The fix is to rename each reference to the member it was clearly meant to be, not to invent new meaning. For the despatch loop, "No" meant "the dataset is not empty", which is TrueFalseErrorType.False. It must not become True, and it must not be folded into a "not Error" check. An error result has to keep skipping the loop, as it does now. The tax lookup sorts by Code. The status lookup returns NumField1, which is what clsInvoice's GetEnum call also asks for. I could add aliases in the enums to make the old names compile. That would keep several spellings for one value alive, so I'd rather fix the callers.

I still need to check the edge cases. iStatusID feeds the bPricingShipped decision, so I have to confirm that the value NumField1 holds for SALES_ORDER_PHYSICAL_STATUS matches the status IDs compared a few lines later. The cached tax rate is keyed by TaxID and never removed, so whatever the Code lookup returns stays in the cache for the session. Both tax lookup sites must use the same sort type, or the cache could hold a value that differs depending on which path filled it first.

A test should check three things. First, a back order with a previously despatched dataset that has rows enters the loop. Second, an empty dataset or an error result does not enter it. Third, the tax rate cached for a TaxID is the same whichever of the two call sites fills it. I also want a check that a despatched status turns on shipped-quantity pricing.